The EasyBox grid controls (the distribution list members grid, the user reports grid, the users administration grid and probably others) each carry their own copy of the same plumbing: the row ids kept in view state and mapped back through the grid's selection, the sort field and direction, the search text, and the "rebind with nothing selected" step. The copies have drifted. For example, the members grid hard-codes its sort string. Maintainers want the grids to behave identically and to be fixed in one place, with no visible change for users: members stay sorted by login name, and adding or removing members still reloads the page with nothing selected.

Today DistributionListMembersGridView derives from ServiceUserControl. It stores the shown members' ids in ViewState under MemberIdsKey and maps MembersGrid.SelectedIndexes onto them in a private SelectedIds, dropping indexes past the end of the array. It also has a private Rebind that clears the selection and rebinds MembersGrid, and it sends the service the literal "LoginName ASC". UserReportGridView and UsersAdministrationGridView repeat the same id and selection code, and they also carry SortField, SortAscending and SearchText over ViewState. The members grid is the odd one out only because it has no sort or search.

I'm moving that shared code into an abstract GridUserControl in BaseControls, built on ServiceUserControl. The constructor takes the row-ids key and the default sort field and direction. Subclasses supply the grid through an abstract ItemsGrid property. The base offers RowIds, SelectedIds, SortExpression, Sort, Search and RebindWithoutSelection. I prefer a base class over a helper object because these controls are all ServiceUserControls already and need ViewState, which is protected on the control. A helper would need the state handed to it each time. Passing the key into the base keeps the existing view-state names, "MemberIds" here and "UserIds" for the user grids, so nothing changes on a postback.

For the members grid, the constructor passes MemberIdsKey, "LoginName" and true, and ItemsGrid returns MembersGrid. The data load assigns RowIds, the request uses SortExpression, and both button handlers call RebindWithoutSelection. Because the members grid never calls Sort, SortField stays at its default, so the expression is still "LoginName ASC" and the service sees the same request. The out-of-range guard in SelectedIds carries over unchanged, so a stale selection after a page with fewer rows still can't index past the ids. The two user grids get the same conversion, and their sort handlers delegate to Sort. I still need to look at the other grids and the search handlers to confirm they fit the Search helper, which also resets to page 0.

A test should check three things. First, with no header clicks the members request carries "LoginName ASC". Second, selecting rows yields the ids stored from the last load, in order, ignoring indexes beyond them. Third, after adding or removing members the grid is rebound with its selection cleared. For the sorting grids, clicking a header other than the current sort field once sorts ascending and clicking it again sorts descending.